When several cash, weed or coke stacks sit close together, starting a grab does not reliably stay tied to the stack the player chose. The record of which stack is being grabbed is overwritten with whichever matching prop the tick loop visits last, not the one whose prompt the player accepted. The rule that only the grabbed stack may drive the shared grab state is also repeated in each of the three model loops. A grab should follow only the stack the player started it on until that stack is gone, for every prop type.

Right now OnTick walks the three nearby-prop arrays for cash, weed and coke. For every matching prop it assigns grabProp before calling cashgrab, gated by a condition that lets any prop through while cashint is 0 or grabProp is null. So during the prompt state grabProp is overwritten over and over and ends up as the last prop the loops visited, whether or not it is in range or is the one the player pressed Context on. It only settles because, once cashint leaves 0, the same filter stops other props from reassigning it. That ties correctness to loop order and to cashint changing inside the very call that handled the key press. The same compound condition is also copied three times, so any new caller of cashgrab would skip it.

I want grabProp to mean one thing: the prop the player chose. The obvious place to set it is inside cashgrab's case 0, right where IsControlJustPressed on Context is detected, because that is the only point where the player's choice is known. Then the filtering moves to the top of cashgrab as one early return. If cashint is not 0 and grabProp is set and the incoming stack's handle differs, the call does nothing. The OnTick loops shrink back to a plain model check and stop touching grabProp. I prefer this to keeping the filter in OnTick and only moving the assignment, because the shared state lives in cashgrab and the guard belongs next to it. The doc comment should say the grabbed prop drives the state, without claiming OnTick does the filtering.

For edge cases, while cashint is 0 every prop still reaches the prompt code, which is what lets the help text show for whichever stack is in range. If cashint is non-zero and grabProp is null, the guard lets everything through, the same as before. I also need to check where grabProp is cleared during cleanup in cases 50 and 60, and whether a deleted prop's Handle is still safe to compare. If grabProp is not reset after cleanup, the next prompt still works because the guard only applies when cashint is non-zero, but it is worth a look.

A test should place two or more stacks, including mixed types, near the player and start a grab on one that is not last in iteration order. It should then confirm the animation, the take and the deletion all apply to that stack, and that the other stacks neither interrupt the active grab nor get their prompt shown until cleanup finishes.